When a station ditch has a rack type on one side but its rack spacing is zero or negative, placing the ditch with the PlaceESPStationDitch command puts no racks at all on that side. A side with a rack type configured should always get at least its first rack, even without a usable spacing. So with zero or negative spacing, one rack should be placed at the start position, with the usual code (such as PD1-R-1). With positive spacing, placement should be unchanged.

Today both rack loops, left and right, check the spacing in their while condition: `ditchModel.RackDistLeft > 0` and `ditchModel.RackDistRight > 0`. If the spacing is zero or less, the loop never runs, so no rack is created and no code is assigned. The condition was there to stop an endless loop, since `distanceRack` advances by the spacing on each pass. But it also throws away the first rack, which only needs the start distance to be shorter than the temporary alignment's `PlanGeometry.Length`.

My fix keeps only the length check in the while condition. After `distanceRack` is advanced, I break if the spacing is zero or less. That way the first pass always runs when the start lies on the alignment, and the loop still cannot spin. I considered placing the first rack by hand before the loop and keeping the old guard. I rejected it because it would duplicate the cell creation, placement and coding, and the two sides would need that twice. The edge cases stay the same: a start at or beyond the alignment length still places nothing, and a positive spacing runs exactly as before. The temporary alignment is still deleted after the loop. I also update the comment above the left loop to say "the first rack only".

In the PlaceESPStationDitch test, PD1's right side has a rack type but no spacing. It should now produce exactly one rack, PD1-R-1, after the five left racks. I'll change that assertion and its comment to match.